The mobile email page builds the department/recipient tree as hand-assembled JSON, and the result is often not valid. The last sub-department under a parent is never properly closed, and a department with no users and no sub-departments leaves its children array open. Department or user names containing quotes, backslashes or line breaks also break the output. When that happens the client cannot parse the tree and the recipient picker fails to load. The tree should always be well-formed JSON, whatever the department layout and whatever characters appear in the names.

The department builder writes each node into sbDept as an object with an id and a "text" taken from DEPT_NAME in OA_DEPARTMENT. If the department has users, it becomes a closed node listing them. Otherwise it opens "children":[ and walks the rows of VIEW_DEPT_TREE under that parent. After each child it appends "}," except after the last one, where it appends only "]". So the last child object never gets its closing brace, and every parent with sub-departments produces malformed JSON. There is a second gap. When a department has no users and no sub-departments, the loop never runs, so nothing closes the "children":[ that was already written.

I'm keeping the counter-based structure rather than rewriting it with a serializer, because the node-building code depends on this string-appending pattern and I want a narrow fix. The closing for the last child becomes "}]", matching the "}," used for the others. The comment above the loop needs the same update so it stays accurate. For the empty case I check after the loop whether ii is still 0 and, if so, append just "]". That gives an empty children array, and the enclosing object is then closed the same way as any other node.

The names are the other source of breakage. Both the department name and USER_NAME are dropped between quotes unescaped, so a quote or backslash in a name ends the string early. I wrap both in HttpUtility.JavaScriptStringEncode, which needs a new using for System.Web, and run them through Convert.ToString first so a DBNull becomes an empty string instead of failing. JavaScriptStringEncode also escapes characters such as apostrophes and angle brackets as \uXXXX sequences, which JSON still reads back as the same characters. USER_ID and deptId are inserted as they are; they are probably numeric, but that is worth confirming.

A test should build a tree with a parent that has two sub-departments and check that the output parses. It should cover a leaf department with neither users nor sub-departments and confirm it yields an empty children array. It should also use department and user names containing double quotes, backslashes and a newline, and check that they round-trip unchanged after parsing.